The scene builder gives the child sprites under SpalshPar, H_indicators, FirePar and ChocoPar one shared name, "Child". That makes them hard to tell apart in the hierarchy. It also breaks any lookup by name, which returns the wrong object. Each child needs a distinct name tied to its parent.

In the scene setup, one loop goes over four names: "SpalshPar", "H_indicators", "FirePar" and "ChocoPar". For each, it creates a parent with Obj(name) and a sprite under it with Sprite("Child", ...), then hides the sprite with Hidden. All four sprites end up named "Child". Anything that finds them by name, such as a global find or a script looking for its own indicator, hits an ambiguous match and may get the wrong object. The simplest fix is to derive each child's name from its parent by appending "Child" to the parent's name. I prefer that to listing four hand-written names, because the loop stays compact and a parent added later gets a matching child name for free.

The misspelling "SpalshPar" carries over into "SpalshParChild". I leave it as it is, since other code probably refers to the parent by that exact string. I still need to check whether any script or prefab looks up "Child" by name and update it to the new names. A test should build the scene and check that each of the four parents has a hidden child named after it, and that no object is named just "Child".